Screens that show a script with all its parts request api/Scripts/GetScriptInfoData every time they open the same script, which is slow and wasteful. Each script should be fetched once and then reused, and callers need a way to force a fresh copy when the server data has changed.

Right now nothing keeps a script's full info, so every caller goes back to the server. I want a static list of fetched ScriptInfoData plus a lookup by id that returns the cached entry unless forceLoad is set. A null id returns null without a request. On a forced reload, I replace the old entry rather than appending, so the list never holds two entries for the same id. If the fetch comes back null, I keep and return whatever was cached instead of dropping it. A per-type loader like the other helpers doesn't fit, because those load a whole table at once, while scripts are fetched one id at a time.

The test should pin down three things. A second plain call still returns the first name even after the server answer changes. A forced call returns the new name. Afterwards exactly one entry with id 3 remains.